When the service works through a queue of received faxes, a fax whose XML metadata can't be fully read is posted with details such as the calling number left over from the previous fax. Each posted fax should carry only its own data.

ReceiveHandler keeps the fax metadata in instance fields: _CalledNumber, _CallingNumber, _RemoteId, _PagesReceived and the others. FaxXMLReader fills these from each file's XML. It swallows its own errors, so when a read fails, or some node is missing, those fields keep whatever the previous file left there. ProcessQueue then posts that stale data alongside a different fax image. The class comment even describes this carry-over as the intended behaviour. I'll reset all nine fields to null at the start of FaxXMLReader, before the try block. That way any field the reader can't fill ends up null, not borrowed from another fax.

The other option is to return a fresh object from the reader. That would be cleaner, but it changes every consumer in ProcessQueue. Resetting the fields keeps the change small. Downstream code that posts these values may now see nulls where it used to see stale values. That code probably needs a look to confirm it tolerates null. The class comment and the comment in ProcessQueue need rewording to match.

A test should queue two faxes from different callers and check that the posted list contains both calling numbers, with no duplicates. It should also check that a pre-existing queued fax stays unposted.